Two control-file bugs need fixing. First, a recipient written as `[PRINTER]name` throws off the email flags of every recipient after it, so a real email address listed after a printer can be treated as a non-email recipient. Second, an attachment given as a network path (`\\server\share\file`) is treated as a file in the inbox. When the control file fails, that attachment is not moved to the exception folder with the rest of the job. Both should behave correctly.

In the recipient parsing, every address adds one entry to `objCtl.IsEmail` except one case. An address that is not email and starts with "[PRINTER]" adds nothing. The flag list then gets shorter than the recipient list, and every flag after a printer belongs to the wrong recipient. In the test case, the printer would read ben@example.com's flag, and ben@example.com would have no flag at all, not email=True. The fix is to always add false for non-email addresses, so the two lists stay index-aligned. Printer recipients still come out as non-email. I considered keeping the printer case special, but an entry has to exist at that index no matter what.

For attachments, the absolute-path check is `IndexOf(":\\") < 1`. A UNC path has no drive colon, so it gets the inbox directory put in front of it, and on failure the real file is never found. I'll also treat a path starting with `\\` as absolute. The user-validation catch probably should rethrow as well, so that a lookup failure stops being logged and then ignored; that needs a look along with this. The tests should pin down two things. The printer recipient shows email=False and the following address shows email=True. A UNC attachment, plus a missing second file, sends the job to exception/, and the shared file ends up in exception/ and is gone from the share. Under MONO_IOMAP the backslash path maps onto the work folder, which makes this testable.